The FLUX TextBox routes several map-valued bindable properties (FontStyle, Underline, Shadow, Outline, TextFit, plus the shadow read-back that yields a TextShadow) through the static Tizen.NUI.Object.SetProperty and GetProperty helpers, handing over the raw SwigCPtr. The same pattern appears in ImageBox and elsewhere in the component library. We want these components to stop depending on those static Object helpers, so the library keeps building and working against the current NUI surface. Setting and reading these properties must behave exactly as before.

Today each map-valued bindable property on TextBox follows one shape. The propertyChanged callback casts the bindable to TextBox. If newValue is not null, it calls Tizen.NUI.Object.SetProperty with view.SwigCPtr, the native property index, and a PropertyValue wrapping the PropertyMap. The defaultValueCreator makes a fresh PropertyMap, fills it from Tizen.NUI.Object.GetProperty on the same pointer, and returns it. The shadow read path that builds a TextShadow does the same read, then returns null when the map is empty. This appears for FontStyle, UNDERLINE, SHADOW (twice), OUTLINE and TextFit.

The issue is the dependency, not the behaviour. These calls go through static helpers on Tizen.NUI.Object that take a raw native handle. That is a low-level surface I do not want the component library coupled to. ImageBox and the SHADOW setter elsewhere use the same helpers, so this is a library-wide sweep. It is not a TextBox-only fix.

For the map properties, the plain answer is the view's own instance SetProperty and GetProperty, called with the same property index and the same PropertyValue. The view already knows its native handle, so passing SwigCPtr by hand adds nothing. I could instead point every call at the interop layer. ImageBox will do that for its string and bool properties via Tizen.NUI.Interop.Actor.InternalSetPropertyString and InternalSetPropertyBool. Those helpers are typed for primitives, though, and I still need to check whether a matching map helper exists. Going through the instance methods avoids keeping SwigCPtr plumbing alive in these callbacks. It also reads more naturally for code that already holds a View. I will put the primitive-typed ImageBox properties on the interop helpers, since that keeps their direct typed path.

The semantics have to stay identical. The null guard on newValue stays, so binding null still writes nothing to native. Each map-valued defaultValueCreator still allocates its own PropertyMap and returns it, even when native hands back nothing. The TextShadow read still maps an empty native map to null. The returned PropertyValue from GetProperty is not disposed here. I am not changing that in this pass, though it deserves a look separately. The comment next to the SHADOW setter warns that Shadow, ShadowOffset and ShadowColor all write the same native SHADOW property and overwrite one another. That stays true, because the target index does not change.

Beyond TextBox, the same replacement goes into ImageBox. That covers the IMAGE setter, which merges the cached image visual first, the IMAGE getter, and UpdateImageMap, which reads ImageView.Property.IMAGE. The PlaceHolderUrl and TransitionEffect properties move to the interop helpers. The SHADOW setter in the other component also moves to the instance call. I will search the project for any remaining Tizen.NUI.Object.SetProperty, GetProperty or InternalSetProperty uses with a SwigCPtr argument, so nothing is left behind in files I have not touched yet.

A test should pin down round-trips for each property. Set a FontStyle, Underline, Shadow, Outline and TextFit map on a TextBox, read it back through the bindable property, and compare keys and values. Also check that setting null leaves the previous native value alone. Check that a TextBox with no shadow reports null from the TextShadow property, and that one with a shadow returns an equivalent TextShadow. For ImageBox, setting an image map and reading it back should still include the merged cached visual properties. PlaceHolderUrl and TransitionEffect should round-trip too.